The manual check page offers every scheme the SDK reports as enabled, but what the user picks here is a scheme to search against. An enabled scheme is not necessarily searchable, so the page can offer schemes the user cannot search. The list should contain only searchable schemes.

The page also has to build and run against the updated SDK and shared UI code. The notification levels used by message dialogs and windows have moved, and card search now takes an extra argument.

The offline warning, the search itself and the info messages should behave as they do today.

Today the page loads the scheme list by blocking on SmartcardClient.GetSchemeList().Result and filters it twice with the same predicate, IsEnabled == true. The first filter fills the view model's SchemeInfoList. The second builds the local schemeInfos list that the following loop walks to build the response. "Enabled" is the wrong test for a picker whose only purpose is to search. A scheme can be enabled and still not support searching, and such a scheme ends up offered here. Choosing it probably leads to a failed or empty search.

I'll switch both filters to IsSearchable == true. The two filters must stay identical: if only one changes, the bound list and the list the loop processes drift apart. I considered requiring both IsEnabled and IsSearchable. The search path only cares whether a scheme can be searched, though, and I would rather not guess at how the two flags relate. Keeping the explicit "== true" form means that if the flag is nullable, a missing value counts as not searchable, the same way the current check treats IsEnabled. Whether the flag is nullable still needs a look.

The remaining edits keep the page compiling. NotificationLevel is now reached through NotificationTypes rather than ConfirmDialog. That affects the offline MessageDialog, which stays at Error, and the MessageWindow, which stays at Info. CardSearch now takes a second parameter. I'll pass null, matching how CardIntegrationSearch is called elsewhere. What that parameter controls is unclear to me, so null should keep today's behaviour, and I'll check that it does.

Tests should cover three things. First, only schemes marked searchable reach SchemeInfoList and the loop, and a scheme that is enabled but not searchable is left out. Second, the offline branch still shows an error dialog and sends nothing. Third, a search still runs and reports Success as before.